The Revit add-in's service setup only knows about the plain LiveSync UI. Lumion View now flows through the LiveSync manager, and Axogram needs its own ribbon buttons, commands and about dialog. As things stand, the add-in cannot resolve the managers it needs, and the ribbon cannot offer Axogram or the Lumion View adaption command. The goal is for the add-in to load cleanly, with both LiveSync and Axogram available under a "Lumion" ribbon tab. Settings should still be read from the usual registry key, and logs should go to the LiveSync folder with a "Revit" prefix.

Right now the composition root registers `IRevitLiveUi` directly as `RevitLiveUi`, builds endpoints through `EndPoints.Create`, and wires `LiveSyncManager` and `LumionViewManager`. It does not register `AxogramManager`. `LiveSyncManager` already takes an `AxogramManager` and is about to take a `LumionViewManager` as well. Without `AxogramManager` registered, resolving the manager should fail the first time anything asks for it. The command and dialog lists also stop at LiveSync and Lumion View, so the Axogram start and about commands, their dialog, and `CommandLumionViewAdaption` cannot be created by the container.

The UI is the main change. `RevitLiveUi` now leaves it to a subclass to decide which command class backs each ribbon button and which availability class applies. `RibbonRevitLiveUi` answers with `CommandBase<THandler>` and `CommandAvailabilityAll`, so I register it as the `IRevitLiveUi` singleton. Its constructor needs an `OptionsConfiguration` and a `UiConfiguration`. I register both as fixed instances rather than binding them from some configuration source. The values are constants for this host: the registry path comes from `OptionsGlobal.RegKeyName`, the tab is "Lumion", and both the LiveSync and Axogram UI flags are on. `LogFileConfiguration` is handled the same way, with path "LiveSync" and prefix "Revit".

The UI probably also acts as the driver-issue display. I expose `IDriverIssueDisplayHandler` through a factory that resolves `IRevitLiveUi` and casts it. Registering `RibbonRevitLiveUi` a second time would create a second UI instance, and that second instance would try to build the ribbon again. The catch with the cast is that it only fails at resolve time if the UI stops implementing the interface. I still need to confirm that `RevitLiveUi` declares it.

The remaining registrations fill what the newer engine pieces need. `IDriverUtility` maps to `DriverUtility`. `ILiveSyncLogger` maps to `NativeLiveSyncLogger`, which is probably the reason for the `LiveSyncEngine` using. `ILiveSyncConnectionFactory` maps to `LiveSyncConnectionFactory`. `IDataStorageProvider` maps to `DataStorageProvider`, which is why I need the `Data` namespace. `RevitProducer` runs every read and write through `IApiDispatcher` against a single shared provider, so the provider must be a singleton. That keeps its `DataChanged` event reaching every producer that subscribed. The endpoint factory becomes `EndPoints.CreateLiveSyncEndpoints`. That name suggests Axogram gets endpoints of its own, and I still need to check how `AxogramManager` obtains them.

Beyond this file, `LiveSyncManager` needs the Lumion View branch that opens the view through `LumionViewManager`. It also needs to treat `LumionView` like `LumionPro` when choosing the coordinate system. Whatever used to resolve the concrete `RevitLiveUi` needs a look, and so does any call to the old `EndPoints.Create`.

A test should build the provider with scope and build-time validation turned on. It should then resolve every command and dialog, plus `LiveSyncManager`, `AxogramManager` and `LumionViewManager`, and that must succeed. It should assert that `IDriverIssueDisplayHandler` and `IRevitLiveUi` are the same instance, and that `IDataStorageProvider` resolves to one shared instance. Finally, it should check that the `UiConfiguration` it receives carries the "Lumion" tab with both flags set.